In the Allegro importer, several local variables carry vague placeholder names that say nothing about their role. There is `tmpLocation` in the coordinate conversion helper, `tmpStr` in the builder for the container's shape key, and `tmpContainer` for the dictionary used to spot duplicate shape containers. Anyone reading the deduplication logic has to work out what each one holds. These locals should get names that state their purpose, so that the shape-key building and duplicate detection read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

ConvertLocation builds a default TCoordPoint and converts both string coordinates to 64-bit database units with the offsets added. It clamps each value to an integer and returns the point. The local holding that point is called tmpLocation, but there is nothing temporary about it, because it is the result. In the shape-string getter, a StringBuilder called tmpStr starts with the shape count. It then appends, for each object, the object id, the line endpoints, width, layer and net. For arcs it also appends the centre, direction and radius. The result is cached in fShapeStr. Further down, a dictionary called tmpContainer maps that string to the first container seen with it, and later indices with the same string go into delList.

The problem is only naming. "tmp" hides the fact that the StringBuilder is a deduplication key, and it hides that the dictionary exists to find containers with identical shapes. The comment about the count prefix already explains the key's purpose, so the variable should match it. I'll rename them to location, shapeKey and containersByShape. Each name describes what the value is. I also considered wider changes, such as calling GetShapeStr once per container instead of in both the ContainsKey and Add calls, or switching to TryAdd. I'm leaving those out. This change should not alter any logic, so that review is trivial and no behaviour can shift. That includes the order in which values are appended, since the cached key depends on it.

All three are locals confined to their methods, so nothing outside needs to change. I need to make sure no other local or field in those scopes already uses the new names. A clash with a field would silently change what a bare identifier refers to. In ConvertLocation the parameters are strX, strY, offsetX and offsetY, so location is free. In the getter, shapeKey must not shadow anything, and the same holds for containersByShape in the processing method. I'll rebuild to confirm. Every use in the getter has to be renamed, including the final ToString assignment, or the build fails.

There are no edge cases in behaviour, because the code paths are identical. Clamping, the count prefix, the arc-only extra fields and the keep-first, delete-later rule all stay as they are.

Existing import tests should pass unchanged. If none exist, a useful regression test would import a board with two identical shape containers and one that differs only in arc direction. It should check that exactly the duplicate index is collected for deletion and that the shape strings for the differing pair are not equal.